When the stock summary is run for handheld-terminal stock targets, the product range the user enters (a parent/set product code) filters the movement rows by the child product codes. The children then drop out and the export comes back empty or incomplete. In this mode the stores and products should come only from what the terminal read, and the screen's range filters should not narrow them.

In Frm集計明細 the movement query always appends fncRange conditions for Z.TENPO, S.BUMON, S.SIIRE, S.MAKER and Z.SYOHN from gPara基本 3/6/7/8/10 and the free-selection sets. When gblnTanaJanFlag is set, it also adds an EXISTS against TANAKAN_WK for the terminal's store and terminal number. These filters are applied to rows that are already the children the terminal resolved. So a parent code in the product range, such as 4901000000011, is compared against child codes like 4901000000101, and the rows are lost. Department, supplier and maker come from the child's SYOHN row, so those ranges have the same mismatch. I will make the terminal path exclusive: if gblnTanaJanFlag is set, skip every fncRange and rely only on the EXISTS. The other option is to expand the parent range into its children, but that duplicates what the terminal list already decides. It would also still leave the department, supplier and maker mismatch. The date bound and the syubetu/sign join stay as they are. I will also update the header comment to describe the new behaviour.

In StockTests I will extend the existing run. After the 15th export, it sets txt商品From and txt商品To to 4901000000011, exports with F8 to 1set.csv, and asserts that both stores' child rows 4901000000101 and 4901000000102 still appear with their quantities. The test should pin down that entering the parent range does not narrow the child stock.